Two hall behaviours are not exercised by the tests today. First, when I add a nearby player as a friend, the other side should get a friend-request mail so they can add me back. Adding must not make them my friend in return, and the tests should check both points. Second, the score board is only checked while the server switch is off. When the servers turn it on, a player who logs out and signs in again should see the board open. It should rank by recharge points, with the top payer's name and points shown on the recharge board.

The hall tests check two things today. Adding a nearby player puts them in MainPlayer.Instance.MyFriends, takes them out of friendNearBy and changes the button sprite. With IsShowIntegra false, the score board stays closed and its reward page still opens. Neither test looks at the server side of job 41 or at the switched-on board. For the friend case I want the test to state the protocol plainly. After I add the boy, his Friends list must not contain Me.Id. His Mail must hold a MailType.Type.FRIEND_MAIL whose SenderId is Me.Id. That needs the telnorix.proto.msg import for MailType. Other tests that expect a friend's mailbox to hold only one mail probably need to filter FRIEND_MAIL out from now on.

For the board, I could flip IsShowIntegra on the client directly. That would skip the real path, which is the servers' setting read at sign-in. So I turn Host.ScoreBoard on and sign in again: open SystemSettingsUI, then game.BackToHall() to log out and back in. Then I assert that IsShowIntegra is true. To check the ranking I give one player a Score of every account's maximum plus 100, changed under Host.Sync. That player's name must come first in the RechargeItems names, and their mIntegralLB label must equal that Score. Using the maximum plus a margin keeps the result stable whatever the other accounts hold.

The switch is shared state for the whole collection, so I reset Host.ScoreBoard to false in a finally block. I also rename the test so the name says the switch opens the board. Only the switch is reset. The payer's raised Score stays, which matters only if later tests depend on the recharge order.